Gap analysis shifts every sensor reading by a single time-zone offset: the one left over from the last zone conversion. When a requested range crosses a daylight-saving change, readings on the far side of the change end up an hour off. Each reading should be shifted by the offset in effect at its own time.

Today the loop over sensor.Data adds ts.TotalHours to every reading. The ts comes from whichever ConvertTimeToIANATimezone call ran last, so one offset is applied across the whole range. That is only right when the zone offset never changes inside the range. Across a DST transition, some readings get the wrong offset. The similar loop in the live data service has the same flaw, and its old comment says so outright, so both loops need the same fix.

I want to ask the conversion service for the offset at each reading's own DateTime, using the tenant's "timezone" entry with TimeZoneInfo.Utc as the source, and take the offset from the out value. Shifting by a fixed DST-aware rule would duplicate logic the service already owns. When the tenant has no timezone, or the entry is blank, I fall back to ts, so those readings behave as before.

A test should cover a range spanning a DST change and check the offset on each side. It should also check that a tenant without a timezone gets unchanged times. It is worth looking at whether the service's out value is well-defined for ambiguous or skipped local times.